In the hotkey editor, cancelling a key capture leaves the button stuck on the orange capture prompt instead of showing its current binding. Binding Enter or Space also clicks the focused button again and restarts capture. Both should behave cleanly: cancel restores the label, and the bound key does only the binding.

CancelCapture now only clears _capturingKb, _capturingDi and _apply. Whatever text and orange colour the capture put on the button stay there, so the user sees a prompt for a capture that is no longer running. While capture is active, _tempBind still holds the binding. I can rebuild the label from it: the keyboard button shows "None" when Vk is 0 and otherwise KeyboardConfig.Describe, in the blue brush. The controller button shows "None" when Controller.Button is -1 and otherwise "Btn n", in green. Each button is only touched if it is the one capturing and _tempBind is non-null. That way a cancel with nothing in progress stays a no-op.

In the key handler, modifier-only presses return early and stay unhandled; the modifier check reads Keyboard.Modifiers, so Ctrl, Shift and Alt count whether or not their presses are handled. Once a real key arrives, I set e.Handled so WPF does not pass Enter or Space on to the focused button as a click. A test should check that cancel restores the label and brush, and that binding Enter does not re-enter capture.